The level's end zones have no test coverage. We need a test that checks that only the player sets them off, that one zone brings up the end screen with a working store button and click sound, and that the others load their level. Scene dumps should also list one-shot sounds, since they currently do not.

The tests nearby already drive the level with the joystick and assert on `Application.levelRequested` and `Engine.Errors`. Nothing covers the end zones, though. The test should hold the joystick toward each zone in turn. In one direction, the joystick should go away and a `StoreButton` should appear. Tapping it should open a URL starting with the Play Store apps prefix, and the `EndZone` audio source should have "click" as its first one-shot. No level should be requested. In the second direction, level 2 should be requested and the "Nivel" pref should read 4. For the third case, I move the enemy `Draugar` onto `SceneZone` and wait a moment. `levelRequested` must stay null, because enemies must not trigger zones. Only when the player walks there should level 4 load.

The click is played as a one-shot, so `isPlaying` never shows it. The scene dump in `Host` prints volume and the playing state for an `AudioSource` but nothing about one-shots. That leaves a failing dump blind to the sound. I plan to add a " played" entry for each item in `oneShots`, so one-shots show up the same way `playing` does.